When the active cell sits inside a merged block and the user presses an arrow key, the cursor should jump out past the merged region's edge to the neighbouring cell. For example, pressing Up from the bottom-right corner of a merge spanning rows 1–2 should land on row 0 in the same column. This matters because navigation around merged cells otherwise feels stuck or skips unpredictably.

The scenario I care about is a merge covering rows 1–2 and columns 1–2, made through book.Selection.Merge with centred alignment, and then the active cell set to (2, 2), the lower-right corner of that block. Pressing Up from there probably just moves one row to (1, 2), which is still inside the same merge, so the user seems not to move at all. The arrow handling needs to look up the merged range that holds the active cell and step from that range's edge in the direction of the key, rather than from the cell's own coordinates. The column (or row) along the other axis should stay where the user was, not snap to the merge's top-left anchor.

I'm writing a test for Up only. It starts at (2, 2), presses Up, and asserts that the active cell is (0, 2). That checks both things at once: the move leaves the merge from its top edge, and the column stays at 2. The test uses the existing Host.Select and Press helpers. The other three directions need the same edge logic, and I still need to check how it behaves at the sheet's borders.